The bootstrapper UX code has small readability warts: a temporary that is assigned once and then copied onward, a `default(...)` initializer where a plain null works, and redundant syntax in a few places. It should read cleaner without any change in behaviour.

In the bundle-manifest parsing code, the result of ParsePackagesFromXml goes into a local `packages` that is used only once, to set Bundle.Packages. I can assign it directly. In the package loop, `correspondingFeature` starts as `default(ISelectableFeature)`. For an interface type that is simply null, so writing `ISelectableFeature correspondingFeature = null` with an explicit type says the same thing more plainly. Keeping `var` is not possible there, because `var x = null` does not compile. Neither edit changes the order of calls: ParsePayloadsFromXml still runs after the packages are set.

The same pass also tidies two other places. One is the related-bundle handler, where a `version` local only mirrors args.Version and can be inlined into the downgrade comparison. The other is the property-changed switch, where the case labels have needless parentheses. Behaviour stays the same everywhere, so the existing parsing and downgrade-detection tests should pass unchanged. I won't add new ones.